The test classes each carry their own private copy of the same helpers. These cover reading a form's private fields by reflection, invoking its handlers, running SQL through DBCONN, opening a form the way the program does, faking a caller-ID ring, and closing message boxes while a body runs. The copies have already drifted: they differ in how handlers are invoked, in how message boxes are matched, and in whether the box text is returned. I want one shared set of helpers that every test class uses, so that a fix to one helper reaches all the tests and new tests don't copy it again.

Right now ProceduresTest defines its own Any binding flags and its own Get, Call, Query, Exec, Answering and Board helpers. FrmMainTest and FrmOrderDTest each have their own near-identical versions. FrmMainTest's Get and Call are typed to FrmMain. FrmOrderDTest's Call always passes two nulls, while ProceduresTest checks the parameter count. FrmMainTest's Answering matches any form whose type name contains "MessageBox" and returns nothing, but ProceduresTest's matches "MessageBoxForm" exactly and returns the first box's msgbox_text. ProceduresTest also builds the caller-ID frame inline, twice, although FrmOrderDTest already has a Ring helper that does exactly that.

The cause is simple: each class grew its helpers locally. The fix is one static class, TestKit, that the classes import with a using static directive. That way call sites still read Get, Call, Query, Open and so on without a prefix. I'm choosing this over a common base class because xUnit classes here are decorated with [Collection("db")] and have no shared state. Static helpers keep the test classes as they are, just lighter.

The merged helpers need to be the union of behaviour. Call keeps the parameter-count check, so handlers with no parameters still work. Get takes an object, not a FrmMain, so it serves every form. Answering returns the first message text and also accepts the optional save dialog and path that FrmMainTest uses. That way both the messages-only and the save-dialog callers work. For matching I'll take the exact "MessageBoxForm" name; FrmMainTest's looser Contains match goes away, so its message-box tests need a look to confirm they still close their boxes. Exec becomes Execute, which is the clearer name. In this file that means renaming every call that seeds or cleans rows in n_customer, N_ORDER, the N_STORE_* tables and N_CUSTOMER_HAL.

The form opener is the trickiest part. FrmMainTest's Open and FrmOrderDTest's Board both call FrmMain.LoadSession before creating the form, but ProceduresTest's Board does not. That matters here: AsStore sets the StoreSeq setting to a test store and runs the body inside it, and reloading the seed store's session would discard that. So Open<T> takes a session flag that defaults to true. In this file every board is opened with Open<FrmOrder>(false), which keeps today's behaviour. CallerIsNewUntilTheNumberIsSavedAsACustomer already calls LoadSession itself before opening the board, so it also passes false rather than loading twice.

Ring replaces the two inline frame builds in that caller test. The frame stays the same: "CID", then the number padded to 17, then CRLF. The strldkpri field is set and SetText is called, just as before. Ymd, AsStore and Order stay local, since they are specific to this file's procedures. The System.Reflection import goes, while System.Linq and System.Windows.Forms stay because the tests still use them directly.

Nothing about what the tests assert should change, so the check is that the whole suite still passes unchanged. The points most likely to break are the message-box matching in FrmMainTest, the session flag in AsStore-based tests, and FrmOrderDTest's handlers now being called through the count-checking Call.